The example host cannot open the extras scenes: the bonus chests, awards, characters, cartoons and collector's content. The awards controller also starts with no award list and no panel to announce an award. The host should register these scenes and give it both, so tests can play through them.

At the moment the setup registers the main menu walkthroughs, the map scene and the minigames, and nothing for the extras. The GameController object gets a bare CAwardsController with nothing set on it. So any move to the bonus, awards or character scenes has no builder, and winning an award has no config to read and no panel to show. I plan to gather the extras scenes in a static ExtrasScenes class and call its Register next to the others.

For awards I create an AwardsConfig holding ExtrasScenes.AwardList. I set it into GameController's private _awardsConfig with Host.SetField, the same way the rest of the host fills serialized fields. I also put an award panel, built under the game object, into the controller's _awardPanel. The field names have to match the game's serialized fields exactly. Tests should check that a bonus level won past the threshold opens a chest, and that the last bonus gives its award.